The field that guards against stale bluetooth scan results is called `_lastBluetoothDevices`, and its doc comment just points back to itself. That makes it read like a device list when it is really a scan time stamp, which invites misuse. I want the name and comment to say what it holds.

Right now the scan method sets `_lastBluetoothDevices` to `DateTime.Now.Ticks` and copies it into a local, `actualBluetoothDevices`. It then awaits `BluetoothDataLink.DiscoverAsync()`. After the await it returns early if `IsBluetooth` is false or if the field no longer matches the local. That check is what lets a newer scan take over from an older one. The mechanism is fine. The names are the problem: "last bluetooth devices" suggests a collection, the doc comment only cross-references itself, and "actual" reads like a false friend for "current". Right above sits `_timeStampHandledDevices`, which already uses a time-stamp naming pattern.

So I'll only rename: the field becomes `_timeStampBluetoothScan`, the local becomes `scanTimeStamp`, and the comment describes the field as the time stamp of the latest scan. I'm not switching to a counter or a cancellation token, because that would change behaviour in a pure cleanup. The field is private, but I should still search the rest of the class for other references. No new test is needed. Any existing test where a second scan discards the first scan's result should still pass.